In the animal-move event, the value returned by HandleBack is kept in a variable called count. It is really a number of days: the duration passed to AddTemp and the figure shown in popup1. The name misleads anyone reading next to the real counts nearby, like FightCount and loss_count, so it should say what it holds.

At present, OnWork stores HandleBack(conf) in a local called count. It passes that value to _tribe_info.TempInfo.AddTemp as the length of each temporary effect. It also formats it into conf.popup1 alongside loss_desc. Within this method, loss_count is a number of people worked out from FightCount, so a second "count" meaning duration invites confusion. I'm renaming it to days. That matches how AddTemp and the popup text probably use it, and it follows the tidy-up going on in the sibling event files, where names like a, b, pack1 and conf1 are becoming fight_count, total_count, attack_pack and item.

This is a rename only. The same value goes to the same calls, so behaviour stays the same. All three uses sit inside one method, so nothing outside needs to change. I don't rename HandleBack here. A test, if any, only needs to confirm that the popup text and the temp durations come out as before.